When quitting the program, the main window's closing logic can offer "Abbrechen" to cancel. Today the process is killed anyway, right after Close returns, so the user's cancel is ignored. Cancelling should leave the program running; confirming should still end it immediately.

In the shutdown branch, after setting FIMAN_DB.GBoo_Datenbank_geoeffnet to False, the code calls Hauptmenue_MDIForm.Close() and then unconditionally executes End. Close runs the form's closing handler, which probably shows a confirmation where the user can pick Abbrechen and cancel the close. End, however, follows regardless, so a cancel still terminates the process. I'll keep the form reference in a local variable, call Close on it, and only call End when the form is no longer Visible afterwards. That tells me whether the close really went through without touching the closing handler. The local reference also avoids touching the default-instance accessor again after closing, which could hand back a fresh instance instead.

One side effect stays: GBoo_Datenbank_geoeffnet is already False when the user cancels. I'll check whether that flag needs restoring. A test should cover both paths. On Abbrechen, the process keeps running and the main form stays visible. On confirm, the process ends.